Sending KSA Phase 2 invoices and credit notes to ZATCA through the gateway needs to respect the chain ZATCA expects. Each company's documents should go one at a time and in ICV order. A document should wait while an earlier-numbered one is still unsettled. A credit note should wait until ZATCA has accepted its invoice. Resending a document ZATCA already cleared or reported must not file it again; it should return the stored result. If the gateway can't be reached, the user should get a clear "resend" message, not a hard failure. Otherwise the hash chain and counters can break.

The provider already has what a send needs: BuildRequest turns a loaded EgsDocument, an ICV and the tenant config into the gateway request, and ReadResponse interprets what comes back. The EGS store can load invoices and credit notes, and there are records of accepted documents. What is missing is one place that decides whether a send may happen at all, so that invoices and credit notes follow the same rules. I'll write a single private send routine that both entry points call. A callback hands the loaded document back so each caller can do its own bookkeeping.

The ordering problem is what causes trouble. ZATCA chains documents through the ICV and the previous invoice hash. If two sends for a company run at once, or a later document goes out while an earlier one is unsettled, the chain breaks. So the routine first takes a per-company send lock from the store with a wait of 30 (probably seconds). If it can't get the lock, it returns a Hold telling the user another document is being sent and to try again shortly. While holding the lock, it asks the store for a blocking document and, if there is one, holds with that document's number, falling back to its ref type and id. Only then does it assign the ICV, so a document never takes a number while something ahead of it is unresolved. I'd rather hold and tell the user than queue work in the background, because the operator stays in control of resends.

There are three edge cases. First, a document whose send state is already Cleared or Reported returns a success built from the stored record (uuid, hash, PIH, QR and response log) plus the ICV from its send state. It is never posted again. Second, for credit notes I check the source invoice before looking for blockers and fail with the joined problem messages, so a credit note cannot go out ahead of an invoice ZATCA hasn't accepted. Third, a network error or timeout returns Pending with the assigned ICV rather than Failed. The document did get a number, and ZATCA may or may not have received it. I still need to confirm that AssignIcvAsync returns the existing ICV on a resend instead of taking a new one. Otherwise a retry would leave a gap in the sequence.

Several other pieces must agree with this routine. The store's lock, send-state, blocker and ICV methods need to implement the semantics assumed here, and the existing public send methods should delegate to the routine instead of posting themselves. A missing document returns Failed with a message worded for the document type.

Tests should cover these cases:
- Two concurrent sends for the same company: the second gets the "another document" hold.
- A document with an unsettled earlier one: it holds and names the earlier one.
- A credit note whose invoice is not accepted: it fails.
- An already-reported document: it returns the stored values without any HTTP call.
- A gateway exception: it yields Pending carrying the ICV.
- A resend after that Pending: it reuses the same ICV.